Two dragon behaviours are off. A regular dragon that waits out its delay while a player is a few units away does not charge and bite a player who starts moving. It should close in and hit for its damage with the attack animation playing. Separately, a dragon boss killed in mid-air leaves monsters unable to collide with each other and with the level's layer-10 objects: a monster dropped onto a rock falls through it. Both break normal fights, and the second one outlasts the boss.

For the ordinary dragon, `DragonMovementMotor` has `hitDistance` 1, `maxDistance` 5 and `runDistance` 15. The scenario I care about has the dragon about 4.5 units from a moving player after its delay runs out. It should reach the player within half a second at speed 3 and deal its `damage` of 30. I suspect `runDistance` is the threshold that decides whether the dragon charges, or else keeps its slower approach. At 15 it is far too generous for that, so I'll drop it to 3. I still need to confirm how the motor branches on it before I rely on that reading.

For the boss, `DragonBossMovementMotor` probably turns off collisions between layers 9 and 10, and between 10 and itself, while it jumps. Those ignores are only undone on the normal landing path. If the boss dies in the air, its death branch sets `isDied`, crossfades "die" and sets `verticalSpeed` to -3, but never restores them. The global physics state stays broken. Re-enabling both pairs inside the death branch covers every way the boss can die, which is more robust than hooking into landing. While in that coroutine I'll also make the attack wait loop bail out when `animAttack` goes null: it clears `isAttack` and breaks, so a dying or torn-down boss doesn't spin there.

The first test places a player controller and a dragon facing it and lets the delay expire. It then moves the player and flags `PlayerMovementMotor.inMovement`. After half a second it asserts the player got exactly one 30 hit and the "attack" animation is enabled. The second test kills a jumping boss once it's above y 2 and asserts it's gone. It then drops a layer-10 controller onto a layer-10 box and checks it rests at height 2 instead of passing through.